The query and update builders in the CRUD data-source layer still carry explicit conversions that the language no longer needs. Enum-typed values are cast to Enum before they are handed on, and a nullable Guid is cast inside a conditional. These casts are clutter and tend to show up as redundant-cast hints. They should go, so the code reads cleanly. Enum filtering, enum setters and the execution group key must behave exactly as before.

In the builder, the And and Or overloads for enum properties build a PartialQueryBuilder<T, TEnum> whose value selector is value => (Enum)value. The enum Set overload builds an update instruction by passing (Enum)value to WithSetter. Because TEnum is constrained to Enum, there is already an implicit conversion from TEnum to Enum, so the cast adds nothing. I can return value as is and let the delegate's declared result type do the conversion. Elsewhere, the same cleanup applies to the conditional that chooses between ExecutionGroupKeyOrEmpty and null. That conditional relies on target typing to produce a Guid?, which probably depends on the project's C# language version being 9 or later. I still need to confirm that setting.

The one real risk is overload resolution. Once the Enum cast is gone, WithSetter receives a TEnum rather than an Enum. If WithSetter has a generic overload or an object overload alongside the Enum one, the call could quietly bind to a different overload and change how the value is stored, for example as a raw integer or as a string. I need to check the WithSetter overloads before settling on this. The delegate parameter of PartialQueryBuilder also still needs a look: its result type should accept a TEnum without an explicit conversion, whether that type is Enum or object.

Tests should pin down that nothing observable changes. An And or Or filter on an enum property should produce the same predicate and parameter value as before. Setting an enum property should produce the same update instruction. The execution record should map an empty group key to null and keep a non-empty key unchanged.